The main menu's behaviour when the trial period has run out has no automated test. I want a test confirming that the menu's timer stops, the saved game counter setting is cleared, and the menu closes, so that this end-of-trial path can't quietly break.

The existing tests in ProgramTests follow one pattern. They take Forms().Main_Form, show it, and call a private event handler by name through the Run helper, as the exit-button test does. The timer handler GTimer_Tick is the code path that deals with the end of the trial. It probably shows a message box, resets My.MySettings.Default.D5GameNo, and closes the form, but nothing checks that today. I will add a test in the same style rather than refactoring the handler to make it callable, because Run already reaches private handlers.

Before the tick, the test sets D5GameNo to 7, a non-zero value, so that a reset to 0 can actually be seen. Any message box would block the test run, so I wrap the tick in DismissMessageBoxes and dispose the result right after. The test then checks three things: GTimer.Enabled is false, D5GameNo equals 0, and the menu is no longer Visible. The settings object is shared with other tests, so it is worth checking that no other test depends on its value. Here it ends at 0, which is probably a neutral state.